The Facebook control class is full of misspelled identifiers: the birth-announcement posting method and its stored species field, the pending profile-texture stack, the coroutine that downloads a profile picture, the maintenance-popup callback, and a few locals. The public method's typo leaks into every caller, including the social tests, and the rest make the code hard to search and read. Please correct the spellings so the names read as intended, with no change in behaviour. Callers of the public birth-announcement method must use the corrected name.

Today the class works, but several names are misspelled. The public entry point is PostBirthAnnoucement. It stores the species in _birthAnnoucementBreedSpeciesDef, builds a local birthAnnoucementURL, and starts GetBirthAnnouncementImage with it. The profile-image loader queues ids on _texutresToLoadBySocialId and downloads through a coroutine named GetTextureFromFaceook. The next-image step pops into a local called nextSucialId. The maintenance popup is handed OnMaintanceOkTapped. The path builder calls its "large"/"small" choice tgtPath, which reads like a path when it is really a size suffix in the file name.

None of this changes behaviour. The cost is that searching for "Announcement" or "textures" misses half the code. Inconsistent names like these also tend to spread into new code. GetBirthAnnouncementURL is already spelled correctly, so the public method and its field disagree with the helper they call. Fixing that makes the feature consistent.

I'm renaming identifiers only and leaving every code path alone. The private field, the stack, the coroutine, the callback and the locals are all referenced only inside this class, so each rename is contained. The coroutine is started by a direct method call, not by a string name, so the compiler catches any reference I miss. The same is true of the callback passed to ShowOkPopupLocalized. For the local in the path builder, "sizeSuffix" describes what the value is. I'm not restructuring that method: the "Tunnel Town" collapse and the concatenation order stay as they are. The debug log strings still carry their own misspellings. Changing log text is a separate concern from the identifiers, and I'm keeping this change to names that code refers to.

The public method is the one that matters outside this file. SocialTests calls Facebook.PostBirthAnnoucement, so that call has to move to PostBirthAnnouncement in the same change or the tests won't compile. I still need to check whether the ISocialControl interface declares this method. If it does, the interface and any other implementations have to be renamed together. I also need to search for remaining callers elsewhere, such as the birth popup and other HUD code. If anything invokes these methods by string, through SendMessage or Invoke, the compiler won't flag it, so I'll search the project for the old spellings as text and not rely only on the build.

A few points need care during the rename. Inside PostBirthAnnouncement, the field is assigned and then read straight back when the URL is built. In the share-success handler, the field is passed to OnSuccessfulPost and then cleared to null. Both must point at the same renamed field so the pairing still holds. The texture stack is created lazily on first push and checked for null before popping. Both sites have to use the same new name, or one of them would refer to nothing and fail to compile.

For tests, the existing social test covers the important part. It shares a screenshot, then posts a birth announcement under the corrected name and waits until NativeShare.shared holds two entries. That shows the renamed public method still reaches the share path. Profile-image loading has no test that I know of. A useful one would queue two buddy ids while a load is in progress and check that the second is loaded after the first finishes. That would catch a mismatch in the renamed stack field.